Some local variables in the hierarchy code carry meaningless numeric suffixes: `rawData2`, `currentDefinitionScore2` and `service2`. They make the methods harder to read, and they suggest a first variable of the same name that does not exist. The first is also easy to confuse with the `rawData` parameter it is derived from. I want these locals to have clear names that say what they hold, so the score-loading, hierarchy-matching and definition-update paths read plainly. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the score-loading method, a local is set to the `rawData` parameter, or to `RawDataControl.CurrentRawData` when the parameter is null. It is called `rawData2`. That name only echoes the parameter and hides the point that this is the row we actually work on. I'll call it `targetRawData`, which says it is the resolved target row and keeps it distinct from `rawData`. Every use has to be renamed along with it. That covers the null guard, the `SaveMatchedCategories`/`RawCategories.Count < 1` check, the `GetDefinitionScores(ProductItemId)` call and the `else` branch that copies `RawCategories`. If any use is missed, the build breaks at once, so the compiler backs me up.

The other two are simpler. In the matching code, `currentDefinitionScore2` holds the `defList` key whose `DefinitionId` equals `CurrentDefinition.Id`. It then indexes `defList` to set `matchedScoresRowsHierarchy`. In the edit path, `service2` is the `IDefinitionService` in a `using` block that calls `UpdateDefinition(dialog.Definition)`. Both can drop the suffix, unless the plain name already exists as a local or parameter in the same scope. Before renaming each one, I need to check the enclosing method for `currentDefinitionScore` and `service`. C# rejects a local that shadows another local or parameter, so a clash would show up as a compile error, not a silent behaviour change. Still, I'd rather know up front. A field with the same name would be shadowed without any error, so that is also worth a look.

No logic, condition or call changes, and nothing outside these methods refers to these locals. No new test is needed, because behaviour is identical. Existing tests over category-score loading, both with the database-backed and the in-memory `RawCategories` path, and over definition updates should pass unchanged. A clean build is the main check.